The log identity string "BVSGAZELLE" is written as a literal when a log is opened, and it is checked again as a separate literal when a log is processed. If one copy changes and the other does not, valid logs get rejected. Both sides should use one shared definition.

When Open runs in Log, it sets LogStatus to LS_OPEN. It then copies the literal "BVSGAZELLE" into a buffer through Toolbox.ToBytes and writes that buffer as the first record under ID_IDSTR. The reader's Process method checks that the first record has key Log.ID_IDSTR and that its ASCII decoding equals a second "BVSGAZELLE" literal; otherwise it returns false. The two strings are tied only by convention. A typo or rename on one side would quietly make every log fail to process.

I'll add a public const string in Log next to the ID_ constants, since the reader already uses Log.ID_IDSTR. Both Open and Process will refer to it. The value stays exactly the same, so logs already on disk still validate. A test should open a log, close it, and run Process on it, expecting true. A second test should check that a file whose first record holds a different identity is rejected.